The SQL Server helper's update methods leave the database connection open whenever a statement fails. The exception is logged and shown, and the method returns 0, but the connection is never closed again. A bad statement, a timeout or a parameter error can therefore keep a connection occupied indefinitely, and failures can pile up over a session. Every update overload should release the connection whether the statement succeeds or throws. The return value should stay what it is now: the affected row count on success and 0 on failure. The OleDb helper has the same flaw and should get the same fix.

Each update overload in this class follows the same pattern. It calls open(), builds a SqlCommand on con, optionally adds a single SqlParameter or an array of them, runs ExecuteNonQuery, and only then calls close(), all inside one try block. The catch passes the exception to RecordAndShowExceptionMessage with the "更新基础操作出错：" prefix and then falls through to return i, which is still 0. A throw from ExecuteNonQuery, from open(), or from Parameters.Add when the parameter already belongs to another command therefore skips close(). The existing comment on the first overload already admits that the connection stays open in this case.

The smallest fix that keeps the swallow-and-return-0 behaviour callers rely on is to move close() into a finally block on each of the six overloads. Wrapping the connection in using is an option the code might suggest, but I won't take it. con is a shared field that open() and close() manage, and the comment in the first overload says closing con can also close a reader's connection. Disposing it would change that lifecycle more than I want. A finally also runs when open() itself fails, so close() has to tolerate a connection that never opened. I should check how close() handles that state. The comment about ExecuteNonQuery throwing needs rewording so it no longer says the connection stays open, and it should still note that 0 is ambiguous.

The OleDb helper has the identical pattern in its ExecuteNonQuery overloads and gets the same treatment. There is also an unrelated fix going in alongside: DateTimeDispose.GetMillisecond uses "fffffff", which returns seven fraction digits instead of milliseconds. Its format becomes "fff", and the existing test gains a 500 ms case. For the connection fix, a test should run an update with invalid SQL and then assert that the method returns 0 and the connection state is Closed. A second test should confirm that a successful update also leaves the connection closed.